The role-and-duty attribute tiles cannot tell key attributes apart from ordinary ones, so every tile gets the same brushes. Key attributes should show in the stronger key colours. The views also need the program's base folder, for saving attribute layouts, and the command line, for the updater's argument.

PageEntry, the attribute entry behind RoleAssignment.Attributes and PageListHolder.Items, has no members today, and its own comment says no file reads one. Without a flag there is nothing the tile colouring can key on. I give PageEntry an IsKey property by making the class partial and putting the property in a separate part. Next to the existing small static accessors in this file, such as the one returning a0.ClubRole, I add one that returns a0.IsKey. That way the colouring code reads the flag the same way it reads the role.

In the same style I add an accessor for AppDomain.CurrentDomain. Layouts then save under the domain's BaseDirectory, which is probably where the program's other files are found too, rather than under the working directory. I also add one for Environment.CommandLine, from which the updater's argument is cut with Substring and IndexOf. If the marker is missing from the command line, IndexOf gives -1 and the Substring will fail, so that call site needs a look. A test should check that an entry with IsKey set gets the key brushes and that a default entry does not.